The WowFactory effect draws the same geometry more than once per frame, and the emissive pass is lost: it fails the depth test against the depth the diffuse pass has just written. Face culling is also wrong. Once a material asks for front-face culling, later draws that want back-face culling still cull front faces. Both kinds of state need to be applied correctly on every draw so that the scene renders as intended.

When the render state is applied today, it enables or disables the depth test and sets the depth mask, but it never sets the depth comparison. GL's default comparison is "less", so a second pass over identical surfaces, such as WowFactory's emissive pass over the diffuse pass's depth, produces equal depth values and gets rejected. I'll set glDepthFunc to Lequal every time the state is applied. Then a repeated pass passes where depths are equal, and ordinary occlusion still works because nearer depths continue to win. I'm setting the comparison here, where depth is already configured, rather than adding a per-draw option. Nothing in this state asks for another comparison, and a single consistent rule is simpler.

Culling has a related bug. glCullFace is only called when CullFace is Front, so the GL mode sticks at Front after the first front-culled draw, and later back-culled draws cull the wrong side. I'll always set the mode, Front or Back. When CullFace is None the capability is disabled, so the mode doesn't matter. DepthFunction needs a using alias next to the others. The startup test, which runs the scene, checks that no unhandled exception appears and that exit is clean, probably covers this only indirectly. Pinning the visible emissive result would need a pixel check.